RemoveUnused compacts the image array in whatever order the HashSet happens to enumerate the kept indices. The surviving images can therefore end up reordered unpredictably. Kept images should keep their original relative index order, so results stay stable and predictable.

RemoveUnused takes a HashSet<uint> of old indices to keep. It walks that set to fill newItems and to record each old index's new position in newIndices, leaving unused entries at -1. HashSet enumeration order is unspecified. It often looks like insertion order, which is whatever order callers happened to mark images as used. So the compacted array scrambles the surviving images, even though the index map stays internally consistent. Iterating a SortedSet built from usedValues makes the new positions rise monotonically with the old indices. That is the smallest fix and keeps the HashSet parameter, so callers don't change. The alternative is to loop a from 0 to count and test Contains. That also works, but it touches more of the method, and sorting the small set is cheap.

The doc comment needs updating to promise index order instead of set enumeration order. The early null return when the set is as large as the array is unaffected. A test should add indices out of order, for example 5, 1, 3. It should then assert that the new items are in old-index order, that newIndices maps 1, 3 and 5 to 0, 1 and 2, and that the others map to -1.